Many enemy settings get their values from constants that mean something else. A farmer's weight and shot timing come from a flying animation frame time. Patrol distances come from a duck height or a minimum damage speed. A gib's launch velocity comes from a walking frame time. Anyone reading an enemy's setup cannot tell its real tuning values. Retuning an animation or a health-bar timer would also quietly change how enemies move, shoot and break apart. Each enemy value should stand on its own and read plainly, and game behaviour should not change.

The enemy setup code sets timing and movement values for each enemy type, and many of them borrow constants with unrelated names. FLYING_FRAME_TIME supplies a farmer's Weight and several initialEachShotTime values. It also supplies a WalkingTimer and the X part of a gib's launch vector. MASCOT_WALKING_FRAME_TIME supplies two shooting times and another gib vector component. DUCK_HEIGHT is used as patrolDistance twice and MIN_DAMAGE_SPEED once. INITIAL_HEALTHBAR_TIMER, INITIAL_CHANGE_DIRECTION_TIME and INITIAL_IN_BEAM_FRAME_TIME fill patrol times and shot cooldowns. The numbers work today only because each constant happens to hold the value the enemy needs.

That is the whole problem. These constants are probably meant for their own subsystems, such as animation frame rates, the health bar or ducking. If someone changes FLYING_FRAME_TIME to speed up a flying animation, the farmer's weight changes too, along with several soldiers' fire rates and where a gib flies. Nothing at the enemy's setup site warns about that. It also hides the tuning: "patrolDistance = DUCK_HEIGHT" tells a reader nothing about how far the enemy walks.

I will write each value as a plain float literal at its use site, equal to what the constant holds now. From the context these are 0.2 for FLYING_FRAME_TIME and 0.4 for MASCOT_WALKING_FRAME_TIME. INITIAL_HEALTHBAR_TIMER is 1.5, INITIAL_CHANGE_DIRECTION_TIME is 1.25 and INITIAL_IN_BEAM_FRAME_TIME is 0.35. DUCK_HEIGHT is 1000 and MIN_DAMAGE_SPEED is 300. I must check each against its declaration before replacing it, because a mismatch here would be a real gameplay change.

I could add new named constants per enemy, but that adds many one-use names for no gain, since the neighbouring settings in these same blocks are already literals like 200.0f, 30.0f and 0.8f. Matching that style makes each block read consistently. Reusing a more suitable existing constant would only repeat the coupling I am removing.

Edge cases are mostly about types. patrolDistance, the timers and Gib vector components are floats, so the literals need the f suffix to compile and stay the same value. Any constant declared as double or int would need a cast or a matching literal, so I will check how each is declared. Other files use the same constants the same way. In the UFO-handling code, aimingDown adds FLYING_FRAME_TIME and xForce/yForce use DUCK_HEIGHT. The options menu places the Rumble row at HIGH_SCORE_SCROLL_SPEED, and the player code uses MAX_TURBO and MIN_TRACTORBEAM_DISTANCE_TO_GROUND as speed and position values. Those files get the same treatment so the cleanup is complete. The constants themselves may still be used where they belong, so I will leave their declarations alone unless a search shows they are now unused.

A test should pin down that nothing observable changes. After creating each affected enemy type, I would assert its Weight, patrolDistance, initialEachShotTime, initialShootingTime, initialPatrolTime, shotCooldownInitialAmount and WalkingTimer, and the generated gibs' initial vectors, against the values above. Ideally it also checks that changing one of the animation constants no longer moves any of those enemy values. Since enemy creation loads textures through the content manager, this probably needs either a test content setup or a manual check in game: farmers, jocks, policemen, soldiers, the helicopter, turrets and the bunker should patrol, fire and break apart as before.